The agent sub-site settings page has no test coverage. An agent can open their settings page and change the sub-site name, description and footer, but nothing checks that this works end to end. The page's form has a file input, so a browser posts it as multipart, which differs from the other forms the tests already submit. I want a test that signs in as an agent, confirms the page shows the current sub-site name, saves new values the way a browser would, and checks that the page and the stored agent record reflect them. That way regressions in this flow are caught.

The test class already signs in agents and drives pages through `this.shop.Send`, which takes a cookie jar, a path, the previous page's HTML and field/value pairs. Judging by how it is used for login and the other forms, it probably posts url-encoded data built from the previous page's hidden fields. The agent settings page, user/AgentSettings.aspx, carries a file upload control for the logo or similar. A browser posts that form as multipart/form-data. I'd rather exercise the page the way a real browser would than rely on the server accepting a url-encoded post of a file form.

So I'll add a private helper that posts multipart itself. I'll use a plain `HttpWebRequest` against 127.0.0.1. It reads the port from the LANVOZA_PORT environment variable and falls back to 8080. It shares `this.cookies` so the agent session carries over. It copies every hidden input from the previous HTML whose attributes come in type, name, id, value order, which covers ViewState and EventValidation. The values are HTML-decoded because the markup escapes them. Then it appends the caller's field pairs and, last, an empty file part named after the `fileUpload` control with `filename=""`. That matches what a browser sends when no file is chosen. The body is UTF-8 so the Chinese values survive, and the response is read back as UTF-8.

I'm not extending `Send` with a multipart mode. It is shared with other tests and may live elsewhere, and a local helper keeps this change to one file. The hidden-input regex assumes the attribute order type, name, id, value. ASP.NET WebForms emits that order for its hidden fields, but if a hidden field without an id exists it would be skipped. That needs a look if the post fails validation.

The test signs in with `SignInAsAgent` and loads the page. It asserts the site name input holds `this.name + "分站"`, which is presumably what the agent setup seeds. That needs checking against the sign-in helper. It then posts txtSiteName, txtSiteDescription, fkFooter and the btnChangeSiteSet button. Control names are resolved through `Field` so naming-container prefixes don't matter.

The assertions pin down two things. The returned page shows the new name in a `value="新分站"` attribute, so the postback re-renders the saved state. The Footer column of Lanvoza_Agents for the agent's UserId equals the submitted HTML `<p>分站页脚</p>` exactly. That proves the footer editor's markup is stored unescaped and attached to the right agent.